In the store view class, two fields that hold lists of view objects are named as if they were dictionaries: the list of charge-gold views and the list of daily-charge views both end in "Dic". A third field in the same class, a real Dictionary keyed by int, uses the same suffix. Anyone reading the class can easily assume all three are keyed lookups and misread how they are filled, cleared and iterated. I want the two list fields named for what they actually hold. Behaviour must stay exactly the same.

The class keeps three collections. `_itemDic` is a `Dictionary<int, UIStoreViewItem>`, so its suffix fits. `_chargeGoldDic` and `_dailyDic` are declared as `List<UIChargeGoldView>` and `List<UIChargeDailyView>`, yet they carry the same suffix. The code uses them as plain lists. It calls `Add` on them, reads them with integer indexers in `for` loops up to `Count`, and `_dailyDic` is emptied with `Clear` before being rebuilt. None of that is keyed access, and the name suggests that it is.

I'll rename them to `_chargeGoldViews` and `_dailyViews`. The plural form matches what the lists hold, which are view wrappers built around child GameObjects. I could change the fields' types to a dictionary to match the old names, but nothing here needs lookup by key. `InitChargeGold` builds its list from children by index, and the daily setup adds entries in order. That includes the extra pair added when `dailyList` has exactly two entries, which makes four views from two data entries. Keyed by data, those duplicates would clash, so ordered lists are the right type, and only the names are wrong. I'll leave `_itemDic` alone because it really is a dictionary.

The rename has to reach every use: the declarations, the two `new List<...>` initialisations in the setup method, the `Count` check and re-`Init` loop in `InitChargeGold`, the `Add` after each `UIChargeGoldView` is built, the `Clear` and the three `Add` calls in the daily setup, and the per-frame `Update` loop over the daily views near the end. The fields are private, so the compiler should catch any use I miss inside the class. Other files probably cannot see them, but I'll search the project anyway for any access by name, just to be sure.

There is no logic change, so the edge cases are the existing ones, and they must stay as they are. `InitChargeGold` returns early and re-inits when the list is non-empty. The daily list is cleared each time it is rebuilt. The two-entry case still appends the duplicated views in the same order, and `UICenterOnChild.InitUI` still receives `dailyList.Count == 2`. I won't touch the separate early-return branch that sets the grid `cellSize`, or the child-moving loop with its comment about `GetChild(0)`.

To check it, the project must compile with no leftover references to the old names. In a runtime check, opening the store twice should show the charge-gold items re-initialised rather than duplicated. The daily panel should show the same number of entries as before, four when there are two daily entries. The daily views should keep updating each frame through the `Update` path. Since this is a rename only, the existing behaviour is the test. Nothing new needs to be asserted.

The private field names are not used for serialization or reflection, as far as this class suggests, because the lists are built in code and never assigned in the editor. It is still worth a quick search for any string-based lookup of these names before I call the rename purely mechanical.